The int-keyed map type is named z4uZ and the generic map type z1uZ, names that say nothing about what they are. Readers of the component stream constructors and the write paths should see plainly descriptive type names instead, so that signatures like the zYlZ and z9lZ constructors read clearly.

Right now every component reader takes its shared property table as a z4uZ<zSxZ>. That holds for the z9lZ base constructors, its writeMeEx, and each subclass such as zYlZ, zTmZ, ButtonComponent, LineShape and CrossTabLabel. The same type also holds the static command-class table and the type-name table, and xjKbQ is a z1uZ<string, int>. The names don't say that one is a map keyed by int and the other a general key/value map. I'll use IntMap and JavaMap for them. This is a rename only: the behaviour of put, ContainKey and the null checks on props stays the same.

The rename has to reach every place the type appears. That includes constructor chains that pass props through to a base, and explicit casts such as (z4uZ<zSxZ>)null in ToggleButtonComponent, which must become IntMap or the cast names a type that no longer exists. Other files beyond these probably reference the old names, so I'll search the whole project for them. A full build is the real test here. After that, a round trip through writeMeEx and the props constructor should read the same components back.